When the transfer sender is given a buffer that is already in memory, it ignores that buffer and tries to read the range from the volume. Callers that supply their own data need that exact buffer sent, with a length and a hash, so the receiver can check it.

Right now SendData always takes the volume path. It starts from readCapacity set to volumeSize and a zerosLength counter, then reads and sends the requested range from the volume. The optional dataToSend parameter is never looked at. A caller that already holds the bytes, such as a header it built itself, gets volume contents in their place. When dataToSend is non-null, I want to send the first byteLength bytes of dataToSend.Block and return early, so the volume logic stays as it is for every other caller.

I'll frame the buffer the way I expect the receiver reads a hashed block. That means an int length, then the hash length, then the hash from _hashCalculator.ComputeHashForBuffer, then the payload. I still need to confirm this matches what the existing path sends. The casts to int and uint assume byteLength fits and that the Block holds at least that many bytes, and I'm not guarding either. A test should pin the exact byte order of length, hash length, hash and data, and confirm the volume is never read when a buffer is given.